When the main menu scene is opened without an ApplicationManager, for example in tests or when the menu scene is launched on its own, loading the UI utils scene goes through ApplicationManager.Instance and fails. The menu should load the UI utils scene itself in that case, so it still works without the application bootstrap.

Right now MainMenuState's load path always calls ApplicationManager.Instance.LoadUIUtils. The old comment says the scene is loaded in Single mode when there is no ApplicationManager, but the code still dereferences the instance. When it is null, the load probably fails before any section view is prepared. I am choosing the loader up front. If the instance exists I keep its LoadUIUtils. Otherwise I use SceneLoader.Load on a new serialized uiUtilsScene field, passing the callback and load mode through. This is simpler than making ApplicationManager lazily create itself, and it keeps the existing call shape. I still need to check which mode the fallback path ends up using.

Since uiUtilsScene is a new scene field, the menu test fixture's SetScenes call has to name it. I map it to the "UIUtils" scene that the fixture already builds, so the test menu resolves it like the other scenes. A test should boot the menu with no ApplicationManager and check that the sections still come up.